The XML serialization model classes under the SubmissionModel namespaces (Shared, ContinuingDisclosure, ShortDocs and others) have property getters that copy the backing field into a local named result and then return that local. The pattern appears on string, enum, DateTime, array and complex-typed properties alike. It adds noise to every property, makes the files longer and harder to scan, and hides real logic should any getter ever gain some. I want the getters reduced to a plain return of the backing field, with no change in behavior, serialization attributes or the public shape of the classes.

Right now every getter in these model classes has the same two-statement body. It declares a local of the property's own type, such as string, System.DateTime, DocumentStatusType, FileType, or an array like CDDocumentDetailsType[], and assigns the corresponding private field to it. Then it returns that local. Setters assign value straight to the field. The local does nothing. For reference types it copies a reference, for value types like DateTime and the enums it copies a value that the return would copy anyway. Nothing happens between the assignment and the return.

So the problem is purely readability and consistency. Each property carries a redundant line, and across many files that adds up to a lot of text that looks as if it might matter. Anyone reviewing these classes has to confirm every getter is trivial before trusting it. The fix is to return the field directly, for example return this.fileIdentifierField; in FileIdentifier and return this.documentReceivedDateField; in DocumentReceivedDate.

I could go further and turn these into auto-properties with { get; set; }, which would remove the backing fields entirely. I am not doing that. The fields are named in a consistent xxxField style and are probably referenced elsewhere, perhaps by code that reads or writes them directly. Some properties also have specific XmlAttributeAttribute or XmlElementAttribute settings, such as DataType="date" and DataType="integer", that I want to leave untouched. Removing fields would widen the change and risk behavior I would have to check one by one. A minimal edit inside each getter keeps the attributes, field names, property types and setters exactly as they are. I also keep the existing brace style of each file. Some getters use get { on one line and others put get and { on separate lines, and I leave that as it finds them.

For edge cases, there are none that change semantics. Returning an array field directly still returns the same array reference the local did, so callers that mutate it behave the same. DateTime and enum returns are copies in both forms. Null fields return null either way. XmlSerializer only sees public properties and their attributes, and those are unchanged, so the XML output and parsing should be identical.

The same pattern lives in the other model files too. These include the ContinuingDisclosure document and submission types, the ShortDocs submission type, and the Shared securities type with CUSIP9, CUSIP6, IssuerName and related properties. I apply the identical transformation everywhere so no file is left with the old style. I should grep the remaining model files for the "result = this." pattern to make sure none is missed.

For tests, the change is pinned down by serialization round-trips. Serialize a populated instance, such as one with FilePostingDate, FileStatus, FileOrder and FileType set, then deserialize it and check each property. Also compare the serialized XML against the output produced before the refactor, to confirm the date-typed attributes still emit date-only values and nothing else shifts. Simple get-after-set checks on a few properties of each type cover the getters themselves.